The debug trace logger crashes with a null reference when its output file could not be opened, both when a trace is written and when the logger is shut down. Tracing should keep running without a file, and shutdown should go through cleanly.

Right now the shutdown path calls Flush and Close on m_instance.dbgStream whenever m_instance is not null. The trace-writing path, under dbgStreamLock, calls dbgStream.Write with the assembled wholeTrace and then Flush, without any check. If the file could not be opened, dbgStream is probably left null, so both places throw. Only this file changes, and I still need to check that the constructor really leaves dbgStream null on failure rather than throwing.

The simplest fix is a null check in both places. A no-op stream would also work, but it would hide the fact that no file exists. In the shutdown path, m_instance must still be set to null whether or not a stream exists, so the singleton is reset either way. The write check belongs inside the lock. A test should create the logger with an unopenable path, write a trace and shut down, and expect no exception.